On the stage select screen the map's placement inside the scroll view is off. The menu code treats the map's y 0 as the screen's bottom edge when it works out which stage buttons are in view, but the map sits at the scroll view's origin. So reachable stages can be wrongly shown or hidden as the player scrolls. Scrolling the map to a cleared stage must make it tappable again, and the map must rest against the screen's bottom edge.

The scene builder creates `map` under `scrollMap` at the default position. MenuManager's in-view counting assumes the map's y 0 is the screen's bottom edge, so what it believes is visible is off by half the screen. I'll put the map at 0,-640 in the scene builder, with a comment giving the reason, rather than adding an offset inside MenuManager's counting. That keeps the rule in one place and leaves the scroll math alone. The -640 probably relies on the 1280-unit virtual height, so that needs a look.

The test host has no way to scroll, so I'm adding a `drag` command. It finds the active UIScrollView, drags it by dy scaled by 1280 over `Screen.height`, releases it a frame later, then lets a frame pass. The test should check that with 22 cleared, singleBtn10 is at first out of reach ("no button singleBtn10"). After dragging up 300 it opens "LEVEL 10". Dragging back down should leave scrollMap at 0,-669. With 11 cleared, singleBtn12 should be tappable without any scrolling.